The BidPro range-edit type names its header-level mode "Estimate". That reads like one record type rather than "edit a header field", and it sits oddly beside "LineEdit". We want the header mode named as a header edit everywhere it is checked, so that range-edit code reads consistently and the header/line split is obvious. The stored values 0 and 1 must not change.

The range-edit class stores `_rangeEditType` as a raw int, where 0 is header and 1 is line, and maps it through `BidProRangeEditTypeHelper` when read. `EditHeaderType` compares `RangeEditType` against `BidProRangeEditType.Estimate` and returns `BidProRangeEditHeader.Unknown` for anything else. `EditLineType` does the same against `LineEdit`. The problem is the name. "Estimate" describes what the header edit usually touches, not what kind of edit it is. I'm renaming the enum member to `HeaderEdit`. I'd rather not keep `Estimate` as an alias, because two names for value 0 would keep the confusion going. Every comparison then has to follow: the dispatcher that chooses `BidProRangeEditEstimates` now tests `HeaderEdit`, and the comment on `_rangeEditType` should say HeaderEdit.

The numeric value has to stay 0. The field holds the raw number, and values coming in from the Clarion side still pass through the helper, so any renumbering would quietly turn header edits into line edits. Anything that switches on the type or maps it by name still needs a look. A test should check three things: a raw 0 maps to `HeaderEdit` and gives a real `EditHeaderType` with `EditLineType` Unknown; a raw 1 does the reverse; and the dispatcher still routes value 0 to the estimates editor.